Posting a JSON body whose value cannot be bound to the operation's parameter, such as an object where a project id is expected, should get a clear 400 Bad Request. It should not fail in some other way, and the service host must keep answering later requests.

The JSON test already checks that Item_Create reports a missing project_id and that Item_Echo accepts a bare {"Name":"Bare"}. It does not cover a body that parses as JSON but does not fit the parameter's type. For example, project_id could arrive as {"a":1}. I don't yet know how the host handles this. It probably surfaces as an unhandled deserialisation error, and the request-handling path still needs a look. That is where I expect the fix, so the failure becomes a 400 returned to the caller. It should not become a server error or leave the listener unusable.

The test should pin down two things. First, posting {"project_id":{"a":1}} to Item_Create with AdminQuery returns HttpStatusCode.BadRequest. Second, an ordinary Item_Echo call made right after still returns OK. That second call matters because a status code alone would not reveal a host that dies after the bad request. Separately, the update copier stops copying CreationDate and LastUpdateDate. That belongs to the same batch but not to this test.